The check on Calculation › results › building noise map uses a hand-written XML file and loads it straight into the result table. It never shows that a file written by the building noise map calculation, opened through the menu, lists the highest facade level per floor. I want that covered on real calculation output and the hand-made fixture test retired.

Today BuildingNoiseMapTableShowsHighestFacadeLevelPerFloor builds its own BuildingNoiseMap file with MaxD_V_n and MaxN_V_n columns. It calls Load_BNM_XML on a GLK_Erg_Tabelle directly, then checks two rows of LeqD and LeqN. It skips the menu and the open dialog. The calculation test reads ground-floor values from LeqD_n in the file it writes, so the fixture's column names probably do not match real output. A pass here may say little about what users see. Rather than keep the fixture in step with the writer, I'd drop the test. I'd then extend GebaeudeLaermkarteSchreibtFassadenpegel in BerechnungTests, which already produces a real .BNM file. After the calculation it opens that file through the dialog, clicks BuildingToolStripMenuItem1 and reads LeqD of row 0 from DataGridView1.

The assertion compares that value with the maximum ground-floor LeqD_n over all Col elements of the written file. The old fixture expected 60.04 to appear as 60.0, so the table probably rounds. I'd compare to one decimal place. The table form must be closed before F closes. The end-to-end check pins only the ground floor and day level. Night values and upper floors lose the coverage the fixture gave, a trade-off worth a later look. The rename-column test that follows in this file stays as it is.